On the title screen, one click on the auto-save notice can start the change to the main menu twice: once through the generic button handler and once through the panel's own click. A single click should make exactly one move to the main menu, with input switched off until it finishes.

Today `CanvasTitleScript.onClick` switches on the button name, and for "AutoSavePanel" it calls `GotoMainCanvas` directly. The panel is also wired to its own `AutoSavePanel.OnClick`, which goes through `ClickAutoSave`. So one click reaches the transition by two routes. The name-based route probably also skips whatever `ClickAutoSave` does around the change, such as turning input off. I'll keep the panel's own handler as the single path, because that is what the panel is wired to and where input gets disabled. I'll drop the name case rather than make both routes guard against each other. The title has no other buttons, so `onClick` is left with an empty body, and I'll update the class summary to say so.

A test should send a button-style click to the panel and check that the event system stays enabled, meaning no change has started. Calling `AutoSavePanel.OnClick` afterwards should then still reach the main canvas, with CanvasSelectStage active. I should still check that nothing else relies on the name route to leave the title.